The hand-written protobuf message classes in the com.elvitix.mo.message namespace cache their encoded size the first time SerializedSize runs, and nothing clears that cache afterwards. If a field is set or a repeated element is added after the size has been read, later size queries and WriteTo length prefixes still use the old number. The result is truncated or corrupt frames whenever a message is reused or built in stages. Any change to a message's fields should be reflected the next time its size is asked for, so that callers no longer have to set every field before the first size call.

Every message class here follows the same pattern. It has a private memoizedSerializedSize that starts at -1. SerializedSize returns the cached value when it is not -1, and otherwise computes the size from the has-flags and values, stores it and returns it. The setters (SetType, SetPid, SetLineup, SetFight, SetHeroID, SetCount, SetSkillPoints and the rest) only flip the has-flag and assign the backing field. The Add methods for repeated fields (AddPlayerAttIDArray, AddHeroAttIDArray, AddHeroIDArray, AddSkillLevels) only append to the list. The doc comment on the cache even states the restriction: every field must be set before the first SerializedSize or WriteTo, or the size goes stale.

The cause is plain. The cache is filled once and never invalidated. A caller that builds a message, reads its size, then sets another field or appends an element gets the old size back. Any framing code that writes a length prefix from SerializedSize would then disagree with the bytes actually written. A nested message whose size was cached by its parent's computation has the same problem.

I could drop memoization altogether and recompute on every call. That changes the hot path and the shape of every SerializedSize, across many generated-style classes. I could also add a dirty flag, but -1 already means "not computed", so that sentinel is the natural invalidation signal. I'll set memoizedSerializedSize = -1 inside every mutator. In the Set methods it goes right after the has-flag assignment. In the Add methods it goes after the list append. This keeps SerializedSize untouched and keeps the caching benefit for the common build-once, send-once case. The comment on the field gets rewritten to say each setter resets it, instead of warning callers about ordering.

Edge cases to think through. Mutating a nested message after the parent has cached its size still leaves the parent stale, because the child's reset does not propagate upward. Resetting only the child's own cache doesn't fix that, so I'll note it rather than pretend it's solved. The mutable list properties exposed as IList could also be changed directly through the list, bypassing the Add methods. That path still needs a look to see whether callers use it. Anything that fills a message from a stream needs the same treatment. In one of the sibling classes the parse routine merges into a passed-in instance, so its cache must be cleared there too.

The same pattern exists in the other message files, so they need the identical edit. That covers every SetX and AddX, the property-style setters such as isProduceMoney and ActivityTaskNum that assign fields inline, and the matching comments (one sits beside the size computation rather than the field). I should grep the namespace for memoizedSerializedSize and for has-flag assignments so no mutator is missed. A setter left out would reintroduce the bug silently for that one field.

A test should build a message, call SerializedSize, then set an additional field and check that SerializedSize grows to match the bytes WriteTo actually produces. It should do the same for a repeated field by calling an Add method after the first size call. It should also check that overwriting an already-set field with a value of different varint width changes the reported size. Finally, a round trip should write the message after these late mutations and parse it back, confirming the length prefix and every field survive intact.